Pane does not build against the rest of the charting library, and it does not take part in command routing the way the dockable bars do. It still refers to persist-style names, title methods, background colour elements and a highlight-type name that no longer match what the library declares. It also disposes its axis collection in a way that no longer resolves. Pane should compile cleanly and receive commands such as editing its title. It should paint and edit its title, persist, and choose its default back colour for 2D and 3D using the library's current names.

Pane already has a command handler: when it gets CommandId.EditTitle it clears handled and opens the title for editing, and it routes palette picks to the first level that owns a color. But the class does not declare ICommandContext, while DockableBar does. So the command plumbing probably cannot treat a pane as a command target. Adding ICommandContext to Pane's interface list lets it be routed to like the bars. I still need to check that the existing handler's signature matches the interface member exactly, or the class will not compile.

Most of the other problems are references to names that do not resolve. The title calls use single-letter names: painting goes through m_title.a(...) and editing through Title.i(). I am switching them to the Title members that do that work, Paint and BeginEdit. The arguments stay as they are: painter, null, the title rectangle by ref, true and the highlight state. The highlight lookup refers to Highlight.HighlightType.Pane. The Title file imports ChartFX.WinForms.Internal.Highlight as a namespace, so the short name is probably ambiguous here, and I am spelling out the full path. In Dispose, AxisCollection.Dispose() does not resolve as a public call, probably because the collection implements IDisposable explicitly. Casting to IDisposable is the smallest fix and keeps the collection's public surface unchanged.

The persistence code tests writer.Style and reader.Style against PersistStyles.Compact and PersistStyles.SaveDefaultValues. Those need to become members of SysaVo.WinForms.Internal.PersistableStyle, which is the style enum the readers and writers actually expose. The mapping I have is None for the compact test and KeepOldValues for the default-values test. I am using the fully qualified name rather than adding a using, so the two style enums cannot be confused in this file. This needs real care before I rely on it. If None is zero, the compact test can never be true, and the non-compact branch would always run. I need to look at what values these members carry and confirm that the bits the writer sets match what Load expects. The same applies to the inverted KeepOldValues test that decides saveDefaultValues.

GetDefaultBackColor picks ElementColor.Surface when Show3D is set and WallBack otherwise. The ambient's element colours are now split into PlotArea3D and PlotArea2D, so I am mapping to those and keeping the branch itself. Without an ambient it still returns Color.Empty.

Other files need to agree with this. Title has to expose Paint with this parameter list and BeginEdit. ICommandContext's members have to match the pane's handler. The PersistableStyle and ElementColor members I name have to exist. Tests should cover several things. A pane saved and loaded round-trips its title and colours in both compact and full styles. Sending EditTitle to a pane opens the title editor. The default back colour follows the Show3D flag. Disposing a pane disposes its axes and its title without throwing.